Manual flight is not possible through the FlightGear link: the autopilot message carries only lock modes and hold values, so stick, rudder and throttle positions never reach the simulator. The message should also carry the aileron, elevator, rudder and throttle inputs so the aircraft can be flown by hand when the locks are off.

SendAutopilot builds an FGMessage by position. It adds the three lock strings, then the hold values and a trailing zero, then the line separator. Nothing in it carries control surface or throttle positions, so even with every lock set to NONE the simulator has nothing to fly by. The manual-navigation path needs those inputs to go out on the same line. I append aileron, elevator, rudder and throttle after the trailing zero and before the separator. That way every existing field keeps its position, and the receiving side's reading of the earlier fields stays as it is. I keep the comment on field order up to date.

The receiving protocol definition still needs a look so that it expects four more float fields in this exact order. The order in the message (aileron, elevator, rudder, throttle) differs from the argument order of ActualizeControlData (aileron, elevator, throttle, rudder), so I check that the mapping onto the fields is right. A test should pin the field count and the placement of the four values before the separator.